When the server is unreachable or returns nothing, the kiosk page crashes. This happens on the shop join/login request and on the member search by phone number. Instead, the app should keep running. For the join call it should tell the operator "서버를 확인해 주세요." and stop. For the member search it should just stay on the current page without opening the member screen.

Today the page calls the RestApi helpers and uses the result straight away. The join call stores its result in jString, then goes on to set up the one-second timer and the message display. Both member searches index the returned object with ["memberInfos"] and then check jArrayObject.Count == 1. The helpers probably return null when the request fails. If so, each of these spots throws a NullReferenceException, and a server outage becomes a crash. The other pages that call these helpers need the same guard, so I'm adding it there too.

For the join call, I check jString for null right after the request. If it is null, I show "서버를 확인해 주세요." and return before the timer is configured. For the searches, a null-conditional on the indexer (?["memberInfos"]) and on the count (jArrayObject?.Count == 1) is enough. A null result then behaves like "not exactly one member": the number pad is still cleared, and the page stays put with no extra popup. That matches the existing rule that page 120 opens only on a single match.

This also covers a response that lacks a memberInfos key. That case also yields null and is handled the same way.

Tests should feed null from each RestApi call and check three things: there is no exception, the join path shows the message and does not start the timer, and the search paths never open the member page.